On the assessment dialog, picking the MIB port disables the login fields. But the MIB port's Telnet session also logs in with those credentials, so a user cannot enter them and the MIB assessment cannot log in. The login fields should stay usable on every port.

Right now port_SelectedIndexChanged checks whether port.Text is "MIB" and, if so, disables userName and enablePwd. The doc comment explains this as "user and passwords are not asked on the MIB port." That premise is wrong. The MIB flow opens a Telnet session that logs in with those fields, so the user has no way to supply credentials it needs. The fix is to stop toggling Enabled in the handler. I'll leave the handler as an empty virtual method, because subclasses may override it, and I'll rewrite the comment to say every port keeps the login fields. Whether other code still disables these fields for MIB needs a look.

The existing MIB test sets Text directly. Setting Text on a disabled control works anyway, so the test never caught the bug. I'll change the test to type only what a user could: after setting the port to MIB, it asserts that userName and password are Enabled before filling them in, with a message naming the field.